The cursed item and effect helper is hard to read. Several local variables have names that no longer match what they hold. One holds a cleaned item key but is called the raw name, another is called a signature but holds a count, and another has "InDebug" in its name for no reason. An explanatory comment about the reflection cache is attached as documentation to a single field, although it describes the whole group. An out value that is never used still gets a name. I want this tidied so the code reads accurately. Behaviour must stay exactly the same.

This is a readability pass on the helper class, and I don't want any behaviour to change. The reflection cache at the top is a set of static readonly members built with AccessTools: the ItemDatabase instance property, its Objects and itemLookup fields, and Item's IsValidToSpawn method. A summary comment explains that AccessTools returns null for missing members and that every use goes through ?. so nothing throws. That point covers the whole group. As a /// summary it is attached only to ItemDbObjectsField, which is misleading and would show up in tooltips for that one field. I'll make it a plain comment placed above the first cached member. I'm not leaving it as a doc comment on ItemDbInstanceProp, because that would just move the same mistake to a different field.

In the catalog scan, the local lastDbSig is not the last anything. It is the count of itemLookup for the current read. It starts at -1, stays -1 if the database can't be read, and is compared against _lastItemDbCount before being stored into it. Calling it currentItemDbCount makes the comparison read correctly: current count versus last count. The existing comment already says the count stands in for a signature, so the "sig" wording can go. The cache condition stays exactly as it is: no forceRefresh, a non-empty cache, an unchanged count, and less than 15 seconds since the last scan.

The blacklist check is where the names are most wrong. rawName is assigned CleanItemKey(item.name), so it is a cleaned name, not a raw one. I'll call it cleanedName. foundName comes from GetItemDisplayName, so displayName fits. uiDataNameInDebug is simply the trimmed UIData.itemName; nothing about it relates to debugging, so uiDataName is enough. TryGetMinecraftFoodInfo returns a stamina value through an out parameter that is never read. I'll discard it with out _ rather than keep a named local that suggests it matters. foodName is still used, both on its own and with the MCFood_ prefix, so it stays as it is.

In the effect-amount adjustment, multi is Ascents.etcDamageMultiplier. Naming it damageMultiplier makes the division obviously about undoing the Ascent scaling. I'll also drop the trailing whitespace on the if and the assignment. The guard stays at greater than 0.001f, so a multiplier at or below that leaves the amount unscaled and the division cannot blow up or divide by zero.

All of these names are method locals, so nothing outside the helper can depend on them. The private static fields keep their names. There is a possible shadowing trap: displayName or cleanedName could collide with another local in the same method. From the code I have I don't see one, but the build will confirm it. Any other place that uses the old, misleading names probably deserves the same treatment later. I'm keeping this pass to this file so it stays easy to review as a no-op.

Because this should be behaviour-neutral, tests should pin down the existing behaviour. For the blacklist check, an item must match when the blacklist entry equals, ignoring case, any of these: the cleaned item name, the cleaned name of isSecretlyOtherItemPrefab, the display name, the trimmed UIData name, the food name, or "MCFood_" plus the food name. Empty entries must be skipped, and a null item or an empty blacklist must return false. For the catalog, a second call within 15 seconds with an unchanged count returns the cached list, and an empty result is rescanned. For the adjustment, a multiplier at or below 0.001 leaves the amount unchanged, and any larger multiplier divides it.